The road list selection screen (help topic "so_road_list_select") is out of step with the shared CAD and UI parts libraries, which now use different mode and button names. Its designer setup still asks for the old zoom operation mode and zoom-style button bar, and its OK button is set up as a "New" button. The screen should build against the current libraries again. It should use the compact CAD button bar the sibling stakeout screens use, start the map in window-zoom mode, and present its OK button as the stakeout action.

Right now the designer initialisation sets roadCadControl.OperationMode and cadButtonControl.OperationMode to OpeMode.Zoom. It sets cadButtonControl.ButtonType to CadButtonType.Zoom and the form's ButtonOKType to ButtonOKType.New. The sibling forms are being moved to the current names of the same enums: Move becomes Pan, the Less6 and Normal button types become TinyCadButton, and Dimention.d2D becomes Dimention_2D. So this form probably fails for the same reason: its member names no longer line up with the library enums. In this form the closest match for the old zoom mode is OpeMode.ZoomWindow, which I set on both the CAD control and the button control so they agree on the starting mode.

For the button bar I use TinyCadButton rather than looking for a zoom-specific button type. The other stakeout screens are settling on that layout, so the screens stay consistent. The OK button is a different matter. On a road selection screen that leads into stakeout, ButtonOKType.Stakeout describes the action better than New, so that change is about the label and not only the name. I still need to check that the form's OK handler does not branch on the button type.

The designer is tied to the form's resource file through ApplyResources. Any layout keyed to the old button type probably still needs a look. Other designer files that use the old zoom or button names need the same treatment. A test should build the form and check three things: both controls start in ZoomWindow, the button bar uses the tiny layout, and the OK button shows the stakeout caption and leads on to the stakeout flow.